Restoring a backup can wipe out the current data and then fail. If the backup was written under a different configured key, or one of its entries is damaged, the restore empties the data folder first and only then hits the error, so the user ends up with nothing. The "check only" pass also approves such archives. A restore should fail before any existing data is touched. Separately, the TSWin import crashes when no active persons were imported before the inactive and non-publisher files are read. It should carry on instead.

In the restore path, the archive is first checked for a congregation file and for entries that stay inside `MY_DATA_FOLDER`. If `checkOnly` is set, it returns true right there. Otherwise it clears the data folder, deleting subdirectories recursively, and only then sets `zip1.Password` from the configured `ZIP_KEY` hash and calls `ExtractAll`. The archive's contents are never read until the folder is already empty. So a key mismatch or a corrupt entry throws after the deletion, and the catch block only reports it. The check-only pass has the same gap because it never opens an entry.

I'll move the password assignment ahead of the `checkOnly` return. Then I'll read every non-directory entry in full by extracting it to `Stream.Null`. That decrypts and decompresses each entry without writing anything, so any failure comes out before the delete loop, and the check-only pass becomes a real test of readability. Directory entries are skipped because they have no content to read. Extracting to a temporary folder and swapping it in would also cover disk-write failures. It is a larger change, though, and it needs its own handling of moves and cleanup. For now I'll narrow the existing comment near `ExtractAll` so it says only writing failures can leave the folder partly filled, since read failures no longer reach that point. The cost is that the archive gets read twice, which should be acceptable for backup-sized files.

The import problem is separate. `System.Linq.Enumerable.LastOrDefault(persons).PersonID` dereferences null when `persons` is empty. That happens when the active file produced nobody, and it can happen again before the non-publisher import. Using `?.PersonID ?? 0` starts numbering from 0 in that case. I should check that `ImportInactivePersons` and `ImportNonPublisherPersons` treat the value as "last used ID" and that 0 doesn't collide with anything.

Tests should cover several cases. Restoring an archive made under a different key should leave every existing file and subfolder in place and report an error. The same should hold for an archive with one corrupted entry. A check-only run on either archive should not report success. A valid archive should still restore fully. On the import side, a TSWin folder with no active persons but with inactive and non-publisher files should import without throwing.